The only way to get the latest version of an item from its entry is the blocking path. An async caller has to hold a thread while it waits for the entry lock and while older versions are read and loaded. This slows down enumeration and loading on async paths. I want an awaitable way to get the latest matching version that honours the same retrieve flags (loaded-only, suitability check, returning the version object, loading when missing) and respects cancellation. New items also need a way to get their version number in an entry without a window where that number has no item behind it.

Today the entry only has a synchronous `GetLatestItem`. It ends by rethrowing on failure and returning the instance. An async caller can only wrap it, which blocks on the lock and on every version it reads. The entry already has what an async twin needs: `LockAsync` with a cancellation token, `GetOrLoadVersion`, and on each version both `GetCachedItem` and `GetItemAsync`. So I can write a real async walk instead of pushing the sync one onto the thread pool.

The walk goes from `versionCount` down under the lock taken with `LockAsync`. A version matches if it exists, is loaded when `RetrieveFlags.Loaded` asks for that, and passes `MatchesStoredWriteTime` against the source write time. That write time is worked out before taking the lock. Without a suitability check, I return either the version or its item, preferring the cached item over an awaited load. With `CheckSuitability` and a host, I load the item and ask `ctx.host.IsSuitable`. If it says no, the walk goes on to older versions. If nothing matches and `CanLoadWhenMissing` says no, the result is null. For the version-object flag I hand off to `GetItemVersion`. Otherwise, still under the lock, I add a placeholder version backed by a `TaskCompletionSource` with the next version number. I use `RunContinuationsAsynchronously` so whoever completes it does not run other waiters inline. The costly `UpdateAndStoreAsync` then runs after `Unlock`, so other retrievers are not held up by the load.

Errors need care. `OperationCanceledException` is rethrown as is. Any other failure during the lookup gets tagged with `SetData` (operation `Listing`) and goes to `ctx.exceptionHandler`. If the handler accepts it the result is null, otherwise it propagates. A failure in `UpdateAndStoreAsync` must fault the placeholder task with `TrySetException` before rethrowing. Otherwise anyone who found that version and awaits its task would hang forever. A cancellation request seen in the middle of the walk returns null rather than throwing, and that choice should be stated plainly. Cancellation before the lock is taken surfaces through `LockAsync` and probably throws. With no `sources`, the method throws `NotSupportedException`.

For new items, `ItemVersion.Init` needs the entry to hand out a version number and record the version in `sources` in one step under the lock. The version, flags and entry are then filled in before the lock is released. I take the fill-in as a static function pointer, `delegate*<ItemVersion, int, ItemFlags, ItemEntry, void>`. That way the version's own fields can stay private to it and no delegate is allocated per item. Unlike the retrieve path, `AddNewItem` has to work when `sources` is null, so it only skips the store in that case.

Other things follow from this. `ItemVersion` needs `UpdateAndStoreAsync` and a `GetItemAsync` whose generic type is constrained to classes, matching the `where T : class` now on accessor implementations. The using block drops `Zenletia.Common.Collections` for `System.Diagnostics`, so I still need to check that nothing in this file depends on the removed namespace. Async callers, such as the async filters in the relations code, should then call this method instead of the blocking one.

Tests should pin down several cases. An unsuitable newest version makes the walk fall back to an older suitable one. The loaded-only flag skips unloaded versions. A missing item with load-when-missing produces exactly one new version whose task the callers share. A failing load faults that task instead of leaving it pending. An exception handler that returns true yields null. A cancelled token yields either null or an `OperationCanceledException`, depending on when the cancellation is seen.